The scripted test driver currently lets a test send store purchase callbacks as if it were a player. It also leaves backgrounding the app to a direct engine call. Purchase results should come only from the store, and sending app to background should be a normal player-level driver action. That way the play tests exercise what a real player can do.

In the play tests, the continue-after-loss flow pushes the coin purchase through the command driver with "send GameManager puchaseCallBack 7-0", chained with continueGame and a wait. The pause check forces backgrounding through Engine.ApplicationPause(true), which skips the driver entirely. Once the driver refuses puchaseCallBack with "only the store sends puchaseCallBack" (the shop tests expect that message and coin staying at 0), the chained Do here would no longer credit anything. The later assertion that coin is 1150 would then break.

So I deliver the callback the way the store does, calling SendMessage("puchaseCallBack", "7-0") on the GameManager object directly. Then I run continueGame and "wait 2" through Do as before. The 1150 coin, the hidden resultPanel and the grid checks keep pinning the outcome. For pausing, I switch to Do("background"), so it goes through the same driver path as the other inputs. The test must still see pausePanel shown, and the following Escape must still act on it. Whether the direct engine hook stays useful elsewhere probably needs a look.